The options menu has no way to adjust how fast the camera rotates, so players stuck with an uncomfortable speed cannot change it. A camera speed slider is wanted that applies its value to the scene's cameras. Its sliders should also show the stored menu value when the menu opens.

Right now `OnValueChanged` in `SettingSlider` switches over `setting` and only acts on the volume cases, such as `EffectsVolume` going through `MixerController.SetCategoryVolume`. Anything else falls into `default` and does nothing. `GameSettingType` is gaining `CameraSpeed`, so I add a case that writes the value into `CinemachineManager.Instance.RotationSpeed`, which the cameras read. I'm not routing it through the mixer or a native setter, because camera speed is plain managed state.

I also need a way to initialise the slider from `SettingsManager.MenuValues` and refresh the label through `SetValueText`. When `slider` isn't assigned in the inspector, I look it up through the `OptionsMenuHolder` two parents up, using its `settingsList`. That lookup throws if the hierarchy differs or the key is missing, and `MenuValues` must already contain the setting. Whoever calls `Set` still needs a look. A test should check that moving the camera slider changes `RotationSpeed` and that `Set` shows the stored value.